The clues tutorial lends the player three pieces of loot to bargain with. Once the tactics tutorial is over, that loot should be gone again, but the player seems to keep it. That hands out free items that were never earned and skews the loot economy from the very first mission. After the tutorial ends, the player should hold only the loot he held before it started.

In TacticsState, the reset that clears IsFinished, MissionSuccessful and IsAssault also sets CluesTutorialLoot to null. That field is the only record of which items were lent. My guess is that the code meant to take the lent loot back reads it after this reset has run, so it finds nothing to remove and the items stay in GameManager.State.Loot. The fix I prefer is to stop the reset from nulling CluesTutorialLoot, so the list survives until the loot is actually reclaimed. I still need to check where the field is cleared afterwards, so it cannot leak into a later mission. Another option is to snapshot the whole loot list before the tutorial and restore it at the end. I reject that because it would also wipe anything the player legitimately gains during the mission.

The end-to-end test should pin this down. Before the loot items are clicked, I copy GameManager.State.Loot. Once CluesTutorialLoot reaches three entries, I copy that list too. After the results window closes and the map is back, I assert, for each lent item, that the count now held equals the count held before. I compare counts per item rather than checking that the item is absent, because the player may already own a copy of a lent item, and the same item may appear more than once.